Collecting a system-info and diagnostics bundle for an error report leaves behind a trail and sometimes fails outright. Building it scatters stray empty files in the user's temp folder. When the media library XML is missing, an empty file gets written into the real website location. Failures are not always logged. On machines without an Internet Explorer registry entry, or where some of its values are absent, the report crashes. Registry and WMI handles are never released. Gathering diagnostics should leave no files behind outside its own working folder, and it should cope with missing data.

The system-info file is named by calling Path.GetTempFileName and then reusing only that name inside TempFolder. GetTempFileName actually creates a zero-byte file in the system temp directory, so every run leaves an orphan behind that nothing ever cleans up. I still want a unique name, so I keep the call and delete the generated file right after I take its name. That is simpler than building my own unique name, and the file under TempFolder is a different path, so deleting the original has no effect on it.

In the catch block of CreateSystemInfoFile, Logger.ErrorException sits inside the `if (sw != null)` branch. If the failure happens before the writer exists, say while opening the file, nothing gets logged. I move the log call after that branch so every failure is recorded, and the writer is still only closed when it exists.

The media-library step is the worst case. When XmlFileName does not exist, CreateEmptyLogFile writes the placeholder at the real website path. That leaves a fake file where the application later looks for real data, and it may even hide the fact that the file is missing. I put the placeholder in the bundle's own working folder instead (tempDirectory combined with additionalFolder, keeping the original file name), point the zip at it, and delete it once AddFilesToZip succeeds. If zipping throws, the placeholder stays in the working folder. That is acceptable because it lives inside the bundle area and not in the website tree. The entry name in the zip could in principle change with the source path, depending on how AddFilesToZip names entries, so that still needs a look.

For Internet Explorer, OpenSubKey returns null when the key is absent, and GetValue returns null for a missing value. Calling ToString on either throws. I guard against a null key, switch to Convert.ToString so a missing value becomes an empty string, and close the key. The empty-string defaults that already exist then flow into the XML. In the .NET framework loop I close each subKey and the parent netKey. I leave the null handling there as it is. The `"N/A"` defaults already cover missing values, and a missing key is a separate question that I'm not changing now.

In both WMI queries, ManagementObjectSearcher and ManagementObjectCollection are IDisposable, and they hold COM resources that are never released. I wrap them in stacked using statements around the existing foreach, and I leave the loop bodies alone. In the second query I create the XML child element before the searcher, which keeps the element order the same.

Tests should check several things. No new file should remain in the system temp folder after the system-info file is created. A missing media XML should produce a zip entry without creating anything at the website path, and the placeholder should be gone afterwards. An exception thrown before the writer is opened should still reach the logger. IE data collection should not throw when the registry key or its values are absent, and should fall back to empty values.